The decision-model analysis window is covered by only one end-to-end test: running the condition wizard once and reopening the saved analysis. The other daily workflows have no tests. These are re-analysing with a different method, publishing (which must be refused until conditions are saved, and must then lock the model against deletion), publishing from the main window's menu, adding, sharing and deleting project models inside a group, querying the list, and opening an analysis from a cockpit call. I want these flows pinned by UI tests so regressions show up before users hit them.

The existing test drives the list form through `tbb_create`. It steps the condition wizard with `btn_nextone`, `btn_nexttwo` and `btn_nextthree`, and then checks that a second `tbb_create` skips the wizard and shows the same result grid. The `Result` helper flattens the `listDT` table into strings, formatting decimals with "0.##", so assertions can compare plain text. Every other toolbar action on the form, and the entry points from outside it, runs untested.

Several of the new tests need the same "run the wizard with everything selected and close the result" setup. So I'll put that in a private `RunWizard` helper: next, select all rows in `gridView2`, next, then the final step. It opens a modal result window that is closed at once, and then the wizard closes. The re-analyse test can't use the helper. It has to act inside the first result window, clicking `toolStripButton2`, acknowledging a prompt with `Ui.Ok`, and driving a second wizard. There it sets `cmbanalysemethod` to index 2 before finishing. I expect the rows to read "(0)收入 100 110 121" and "(1)1定基比例(%) 100 110 121". I'll assert that, and that a later `tbb_create` returns exactly the same rows, which proves the new choice was saved and not just shown.

For publishing, the first `tbb_assign` before any conditions exist should produce exactly one message: "该模型还未设置分析条件,请先设置分析条件再发布!". After `RunWizard`, publishing with `btnOk` should succeed. The observable result I can check without inspecting tables is `AnalyseModelUIP.CheckDelete(ccode, 0, 1)` returning true, which I read as "deletion is blocked". That meaning still needs a look in the UIP before I rely on it. The main-window test goes through `FrmMain`, finds the "模型发布" item in the first menu, confirms a selection dialog (`btn_ok`) and then the publish dialog (`btnOk`), and makes the same `CheckDelete` assertion. This test publishes without running the wizard first, so whether that path checks for conditions is worth confirming when it runs.

The project-model test is the broadest. I'll open "项目模型分析", select the first child node of the tree, and add a model through `ebmodel`'s picker. Then I name it "销售部收入" and expect the grid to hold exactly that single row. Next comes sharing through `tbb_setup`, checking the first user in `lstUser`. `ModelShareUIP.GetModelShareCount` with source 21 should then count 2. I read that as the owner plus the chosen user, though that is probably how sharing is recorded and should be checked. Deleting should raise two prompts, both acknowledged, and leave the group listing for ocode "001" empty. The underlying analysis model must survive, so `GetInfo` on it stays non-null. Deleting a project entry must not cascade to the base model.

Last, the query dialog filtered on "收入" should leave a single row. After `RunWizard`, calling `MCOpenAnalyseWindow(ccode, 0)` directly should open the saved analysis with just the "(0)收入 100 110 121" row, because the default method adds no derived row.

No production code changes here, only the test class. The tests depend on the existing `SaveModel`, `OpenBase` and `Result` helpers and on control names in the forms. If any name differs, the test fails loudly, which is what I want. Each test runs inside `Ui.Run` and calls `SaveModel` itself, so each one builds its own model and none relies on state left by another.